In co-op, when both titans die in the same frame, resetting the camera targets throws on the second death and one titan may not finish dying. Separately, each cinema-camera cut tilts about the wrong axis, so it no longer aims below the titan's hips as intended. Both should behave correctly.

ResetTargets checks targets.Length > 1 and then sets targets to null. If it runs again in the same frame, as it probably does when a second titan dies, targets is already null and reading Length throws. The guard should also accept a null list and leave it null. A single surviving target is still kept. The test to pin this down spawns two titans, gives both lethal damage, advances one frame and asserts that neither is alive.

The cinema cut calls Rotate with cinemaCamera.transform.forward and no space argument. Rotate defaults to self space, so it reads that world-space vector as a local axis. Unless the camera happens to face world forward, it rolls about some other axis and the aim drifts. Passing Vector3.forward in self space rolls about the camera's own view axis, and that changes neither its forward nor its aim. Keeping transform.forward with Space.World would also work, but the local axis is simpler. A test should activate several cuts and check that the camera's forward still points at the hips minus a quarter of monsterHeight.